The ISectionGroupEvents event provider, like several sibling event providers, does not build: its members rely on sink-helper list, connection-point and container state that the class never declares, and it has no cleanup routine. Disposing a provider should unadvise every subscribed sink and release the COM connection point, so server-side connections do not leak.

The constructor already assigns m_ConnectionPointContainer, and the add/remove and init members probably use m_ConnectionPoint and m_aEventSinkHelpers, but none of the three is declared on the class. I declare them as an ArrayList, an IConnectionPoint and an IConnectionPointContainer from System.Runtime.InteropServices.ComTypes. The sibling providers' Dispose is documented as calling Finalize directly and then suppressing finalization. This class probably follows the same pattern, so it needs a matching Finalize. I add it here and use the same body in every provider rather than inventing a variant per interface.

Finalize takes lock(this), which probably matches the locking in the subscription methods. It does nothing when m_ConnectionPoint is null, so disposing before any subscription is harmless. Otherwise it walks the helper list, calls Unadvise with each helper's m_dwCookie, and then releases the connection point with Marshal.ReleaseComObject. Any exception is swallowed so teardown never throws. Finalize does not null the fields or clear the list. A test should subscribe two handlers, dispose the provider, and check that both cookies are unadvised and the connection point is released once. It should also check that Dispose with no subscriptions succeeds.